Many of the query extension methods in the System.Linq namespace end by assigning a result to a local such as r or count and then returning that local on the next line. The temporary adds nothing. It makes simple forwarding methods look busier than they are and puts padded, column-aligned declarations next to the explanatory comments. I'd like these methods to return their expressions directly so they read more cleanly, with behaviour, signatures, contracts and comments all left as they are. This is a pure readability cleanup and must not change any result.

The methods in this file follow a repeated pattern. The last statement computes a value into a local, usually r and once count, and the next statement returns that local. This shows up in the counting helper that calls enumeration.Count(), and in the two GetMissing overloads that feed GetRanges into GetMissing. It also appears in the method that counts query.Execute(mergeOption).OfType<object>(), in both ToDelegatedAddableObservable wrappers, and in the cast to ObjectQuery<T>. Every InternalInclude overload, for one, two or three lambdas, has it too, along with the string-path helpers that end in source.Include(name). In each case the local is used exactly once, right away, so it carries no meaning.

Nothing is broken. The point is readability. Several of these locals are padded with spaces to line up with a neighbouring declaration such as var ranges or var name. That alignment stops meaning anything once only one declaration remains. Returning the expression directly shortens each method by a line and makes it obvious that the method only forwards.

I'm keeping the earlier intermediate locals: ranges, objects, nameOrNull, name, and the tmp variable in the ObjectSet wrapper. They name a step that the comment just above explains, and inlining them would make the comments harder to match to the code. Only the final result-holding local goes. I'm also not changing the expressions. For example, the explicit null passed to ToDelegatedAddableObservable stays as it is, because that null is what chooses the overload that wraps the whole object set. Changing it could change which overload gets picked.

I have to check evaluation order and contracts. Returning f(x) instead of assigning it and returning the variable keeps the same single evaluation, so any exception is thrown at the same point. For example, the InvalidCastException from the direct (ObjectQuery<T>) cast, or the null that comes back for a null source, behave the same. Contract.Ensures is checked against Contract.Result, not against a named local, so postconditions such as the non-null result of ToDelegatedAddableObservable are not affected. The multi-line call that passes source.AddObject and source.DeleteObject as method groups just moves its return keyword to the front. Its arguments stay the same.

Nothing outside this file should need changes. The signatures, generic constraints and overload sets are the same, so overload resolution for callers is the same. That includes the case where a third lambda returning EntityCollection picks the all-collection Include overload. The CodeInspectionIgnored attribute on the helper stays too. The comments that describe each method's behaviour stay accurate because the behaviour stays the same.

Existing tests should pass without edits, and that is the main thing to confirm. If coverage is thin, the useful checks are these. The include overloads should produce the same dotted paths, such as Orders.Details and Orders.Details.Product. The int and long missing-range overloads should return the same ranges. The counting methods should agree with a plain count over the same data. The ObjectQuery cast should still throw for a non-ObjectQuery source and return null for a null one.